Removing an event handler from the dial-up connection events provider can throw a NullReferenceException when no sink list exists, for example when a handler is removed that was never added, or when a handler is removed again after the last one has already gone. Unsubscribing from an event should not fail like this: client code often removes handlers on cleanup without tracking whether they were ever attached. Removing a handler in that situation should do nothing, quietly, for every event on DDialUpConnectionEvents_EventProvider. Normal add/remove behaviour must stay exactly as it is.

Each remove accessor on DDialUpConnectionEvents_EventProvider takes the lock on this and reads m_aEventSinkHelpers.Count straight away. It then walks the list looking for the sink helper that matches the delegate being removed. The comment in the first of these methods explains that count is captured before RemoveAt, so count == 1 means the list is now empty and the connection point can be released. That strongly suggests the list field is probably null both before the first subscription and again after the last sink goes, though I still need to confirm how the add path and the release path set it. If the field is null, reading .Count dereferences null, and an unbalanced or repeated unsubscribe throws instead of doing nothing.

The smallest correct fix is to treat a null list as an empty one when computing count. With count at 0 the for loop never runs, so no element is touched and nothing else in the method executes. The method leaves the lock and returns, which is what removing an absent handler should do. I prefer this over an early return guard, because it keeps the body of every accessor identical apart from that one expression, and the six methods stay in lockstep. I also prefer it over creating the list eagerly in a constructor. That would change the lifecycle the count == 1 release logic depends on, and it could leave a connection point advised or unreleased in ways the existing code does not expect.

The same pattern appears in six remove accessors: the one carrying the comment and five more after it. All need the same treatment, since any of those events can be unsubscribed first or twice. The null check sits inside the existing lock, so it reads the field under the same lock the other accessors take. Probably the field is only ever changed inside those locks too, but I should confirm that in the add path and the release path. When the list is non-null nothing changes: count still comes from Count before any RemoveAt, so the rule that count == 1 triggers release is preserved.

A test should remove a handler from a freshly created provider and assert no exception. Then it should add and remove a handler, remove it again, and assert the second removal also succeeds silently. It should also check the two-sink case from the comment. Removing A keeps the connection point alive and B still receives events. Removing B then releases the point, and a further removal of either is harmless.